The team's snowball fight in special practice cannot really be played. After the explanation board it reports a damage of 0 to raid/team/complete right away, because the team raid gives the fight no throws of its own. Members should get the three throws, and the damage sent should reflect how they threw. Letting every throw pass should score the miss value, and throwing during the rival's windup should score more. The raid's result panel should appear after the request, and the fight should run without exceptions. The mini-game test should cover all of this.

Today the test opens the snowball fight from the member's login, taps start, checks prepare_start, start and the explanation board, and taps past the board. It then asserts that raid/team/complete arrives with damage 0 and success_count 0. The comment beside that assertion says why: RaidTeamService.OnStartSuccess gives the team raid no throws, so the mini-game reports what it scored at once. That is the behaviour I want gone. The fight should run its three throws and send a damage that depends on play. The test currently locks in the broken behaviour, so it has to be rewritten along with the game-side fixes.

The game side goes beyond the service. Once the fight actually plays, the parts the scene used to wire have to exist. MiniGameResultController needs its raid result prefab, so I load MiniGameRaidResult from Resources in Awake. The snowball avatar needs a show and a slow snow effect at LeftTop, RightTop and Center, and I build those the same way its two servants are built. Without these, the play or the result probably ends in a null reference. So the test should assert that the log holds no "Exception" and that the MiniGameRaidResult(Clone) panel shows under the result root.

For the test, one play per outcome is clearest. A passive play lets all three throws go by. Each throw then scores the miss, so the total is exact: 3 × ceil(miss × 1.5), where miss is half of the first entry in multi_raids[0].damages. An active play taps the throw button repeatedly. Exact timing against the rival's windup is not predictable from outside, so I only assert that its damage is strictly greater than the passive total. Both plays share the same route, so I make OpenSnowballFight static and give it a GameSession parameter. A new PlaySnowballFight helper can then drive either the fixture's _game or a second session created in a using block. The second session is needed because one session's server log would already hold the first complete request.

The start tap has edge cases. The message rect may not accept taps until the intro finishes. So I tap it up to 10 times, stopping as soon as the output under its lock no longer contains "not tappable now". For throwing, I send a raw tap on the throw button and then wait briefly for raid/team/complete, up to 100 times. The helper's summary puts each round at about 1.2 s. Most taps fall outside the windup and are refused, some land too early and miss, but with the window at 1.3 s or more, enough should land inside it. After that, one long wait with a limit of 1200 covers the passive case, where the throws simply time out.

To read the damage, I match the logged complete request with a regex. It anchors event_id 2801 and raid-token-2821, captures the damage digits, and requires success_count 0. The regex failing is an assertion failure in itself, so a malformed request shows up clearly rather than as a parse error.

The existing stamina test keeps its edit of necessary_physical from 10 to 200. It only needs to pass _game into the now-static OpenSnowballFight. The doc comments should change to say the member plays the fight, not merely starts it.